Loading a user's saved data can break or come back wrong. TreasureChests and QuestsOnHold are read through the web-default lookup, not the normal per-user defaults. Also, the fail counters LastArenaLevelFailCounter and LevelFailCounter get no default value when missing from saved data, unlike LastLevelFailCounter. Saves that lack any of these fields should load cleanly, with sensible empty or zero values.

In the user-loading routine, most fields go through GetDefaultValueForUser, but TreasureChests and QuestsOnHold go through GetWebDefaultValueForUser and are then cast. For TreasureChests I'll switch to GetDefaultValueForUser to match its neighbours. That helper probably has a case for TreasureChests; I still need to confirm that, or the cast will get a wrong or null value. For QuestsOnHold the cast to Dictionary<int, string> is brittle whatever the default helper returns. So I'll read it straight from userDict when the key is there, and use a fresh empty Dictionary<int, string> when it isn't. That way an old save just has no quests on hold. One open question: if the stored value isn't really that dictionary type, the direct cast still throws. It's worth checking how QuestsOnHold is written back.

The default switch has a case for LastLevelFailCounter that returns 0, but nothing for LastArenaLevelFailCounter or LevelFailCounter. Any read of those keys from a save without them falls through to whatever the switch does when no case matches. I'll add both cases returning 0, the same as the existing counter. Arena is still read through GetWebDefaultValueForUser, and I'm leaving it that way. A test should load a user dictionary missing TreasureChests, QuestsOnHold and both fail counters. It should check that the load succeeds, QuestsOnHold is empty, and both counters read 0.